The client crashes under Mono on Linux as soon as it tries to find, restore, raise or message an existing window, because the Windows window functions it relies on don't exist there. Each such call fails with a type-load style error that nobody catches. On Linux these window operations should quietly do nothing and report the same result a missing window would give: no handle, not minimized, not shown. The app can then carry on instead of dying. Behaviour on Windows must stay exactly as it is, and existing callers should not need any edits.

Right now the class declares `SetForegroundWindow`, `ShowWindow`, `IsIconic`, `FindWindow`, `BringWindowToTop` and `SendMessage` as public `extern` methods bound straight to user32.dll. Callers invoke them directly. On Windows that works. Under Mono on Linux there is no user32, so the runtime throws when the call is bound. That is a `DllNotFoundException`, or an `EntryPointNotFoundException` if the library resolves but lacks the export. Both derive from `TypeLoadException`, and nothing catches them, so whatever path touches a window takes the client down.

I want to keep the public surface identical so no caller changes. The plan is to make the imports private, rename them with a `Native` prefix, and point them at the real export with `EntryPoint`. `FindWindow` and `SendMessage` keep `CharSet.Auto` so name resolution is unchanged. Then I add public static methods with the old names and signatures, each wrapping its native call in a try that catches `TypeLoadException`. Catching the base type covers both the missing-library and missing-export cases in one clause.

I could check the platform up front, through `Environment.OSVersion` or a runtime check, and skip the calls. I prefer reacting to the actual binding failure. It doesn't depend on how Mono reports the OS, and it also covers odd Windows-like setups where the export simply isn't there. Patching every call site was another option, but it would scatter the same guard across the project, and the next caller would forget it.

Each fallback has to mean "no such window". `FindWindow` and `SendMessage` return `IntPtr.Zero`, which is the normal no-window result. `IsIconic` returns `IntPtr.Zero`, read as not minimized. The three bool calls return false, as a failed call on a bad handle would. I still need to look at callers. In particular, code that treats a zero `FindWindow` result as "no other instance running" will now take that branch on Linux, which is probably what we want but should be confirmed. One cost is that Mono likely retries the failed binding on every call, so each one pays for an exception. These calls are rare, so I accept that. `SHGetFileInfo` from shell32 stays a raw extern and has the same weakness, so its callers deserve a check too.

A test should pin down two things. On a non-Windows runtime, each of the six wrappers returns its neutral value without throwing. On Windows, a known window can still be found by `FindWindow` and brought forward, so the pass-through isn't broken by the renamed entry points.